Three gameplay bugs need fixing. Selecting a level number equal to the number of levels tries to load a level that does not exist. Switching back to civilian clothes hides the firefighter outfit but never shows the civilian one. In mode 2, after the one-second loading screen, the gameplay buttons such as Pause and Get In never come back.

The start-up code loads a level when selectedLevel_Prefs <= totalLevels.Length, then calls loadNextLevel(selectedLevel_Prefs). If that value indexes totalLevels, and it probably does, a value equal to the length is one past the end. So the bound should be strict. I still need to check what the else branch does with the out-of-range value. civilClothesHandler turns off fireFighterClothes and swaps the pants texture, but it never reactivates civilClothes. The firefighter handler probably deactivates civilClothes, so the player ends up with neither outfit shown. Adding civilClothes.SetActive(true) makes the two handlers symmetric.

In loadScreenDisplay, the mode 2 branch skips the objective dialog. In the other mode, dismissing that dialog is probably what brings the controls back. Skipping it leaves the buttons hidden, so I call show_all_game_play_buttons once the loading screen closes. Tests should check that in mode 2, about a second after load, Pause and Get In are active and the Objective Dialog is not.